The language dropdown in settings is out of sync with the locales it sets. The list of options hides the "pseudo" locale, but picking an option or showing the current one counts by position in the full locale list, which still includes it. As a result, the wrong language can get applied or highlighted. Selecting an entry should apply exactly that language, and the current language should show as the selected option.

GetPossibleLocalesText builds the option labels from AvailableLocales.Locales with the entry whose LocaleName is "pseudo" filtered out. GetCurrentLocaleTextIndex and SetLocaleText, however, index straight into the unfiltered AvailableLocales.Locales. If the pseudo locale sits anywhere but the end, every index after it is off by one. The bounds check in SetLocaleText also compares against the unfiltered count, so it can let through an index that the dropdown never offers.

I'll add one private helper that returns the filtered locales as a List, so IndexOf and indexing both work on it. All three operations should share the same filter. Changing GetPossibleLocalesText to use the helper would tie them together better, but it already applies the same predicate, so I'll leave it alone. Negative indices are still not checked, as before. If the selected locale is pseudo, IndexOf returns -1, and whatever consumes it probably needs a look. A test should put pseudo in the middle of the list and check that the index round-trips through SetLocaleText and GetCurrentLocaleTextIndex.